After an upgrade or a downgrade, the updater should start SuperGraphics.NET.exe again from its own folder. Today it looks for the program under a differently-cased name, so on a case-sensitive filesystem the new build may not start. The stop step also walks every process on the machine, when only SuperGraphics.NET processes matter. The updater should behave the same on Windows and on mono/Linux installs.

Before copying builds, the updater stops SuperGraphics by enumerating every process from Process.GetProcesses() and killing those whose ProcessName is "SuperGraphics.NET". Reading names across all processes is wasteful and probably fragile where some processes can't be inspected. I'll ask for Process.GetProcessesByName("SuperGraphics.NET") instead. I'll keep the existing name check inside the loop; it is redundant but harmless. Both restart paths, proc1 after an upgrade and proc2 after the downgrade, build the path as the base directory plus "SuperGraphics.NET.EXE". The installed file is SuperGraphics.NET.exe, so on a case-sensitive filesystem Process.Start can fail to find it. Writing the name exactly as installed is simpler and more honest than relying on case-folding settings such as MONO_IOMAP.

Restart still uses AppDomain.CurrentDomain.BaseDirectory, so the updater and the program must share a folder. Tests should install both into a temp folder and run the RLS and BETA upgrades. They should check that the updater exits with 0, that the new script replaces SuperGraphics.NET.exe and that the old one remains as JICSuperGraphics.NET.exe. They should also check that the "Upgraded" setting records the channel, and that DOWN.DOWN restores the backup.